Test bodies run outside the engine's frame context. Task continuations the game schedules while a test runs therefore do not run the way they do in play. Test bodies should run as the engine runs a frame's code, and failures should report the real underlying exception.

Today the isolated runner finds the test method's copy in the loaded context and calls copy.Invoke directly. It catches TargetInvocationException and rethrows only its first InnerException. The game's continuations probably depend on running inside the engine's execution scope. The player already needs to wrap Start and the "call" command in Engine.Execute, so test bodies should get the same treatment. I look up UnityEngine.Engine through the isolated context, not the test assembly's copy, so the scope matches the game's loaded types. Then I pass Execute a lambda that invokes the method.

Going through reflection twice nests TargetInvocationException. So I unwrap repeatedly until I reach a non-TargetInvocationException or a null InnerException, then rethrow that exception with its stack kept. The queue dispatcher no longer swallows callback exceptions, so a failure inside a continuation should now reach the assertion. A test should pin down that Server.FetchUser's callback is still null right after the call and is set after one Engine.Step.